When a freeze shot hits a raging jelly bean, its charge should run at the frozen speed of 0.6. Today the first freeze hit makes it charge as if it were not frozen. Frozen enemies should visibly slow down from the very first hit.

On a freeze hit, the handler turns on the frozen visuals and calls Attack(true). Only after that does it set jellyBellyProps.speed to .3F, start BulletAnim, and start OnFrozen (which restores 0.5 after 1.4 s) and set isFrozen, if not already frozen. Attack probably reads isFrozen to choose the charge speed. So on the first hit it still sees the bean as not frozen and charges at the normal speed. Later hits while frozen already get 0.6, which is why the bug only shows on the first one.

The fix is to start the thaw timer and set isFrozen before Attack. I keep the !isFrozen guard so only one thaw timer runs. Making Attack take a frozen argument would also work, but reordering keeps the flag as the single source of truth. The plain jelly bean has the same ordering bug and needs the same fix. A test should fire one freeze shot at each jelly kind and assert that the move speed is 0.6. For the shield bean, the shot has to land on the shell, slightly off centre, so it misses the belly.